The app-start tests only show that signing in sets the session user and loads the home webview. Nothing checks that the signed-in user actually lands on the main tabbed shell. Nothing checks that each tab can be reached by tapping, or that a settings entry opens its page on screen. The navigation that users actually see could break and the suite would still pass. I want the start tests to cover a real sign-in that ends on the shell. From there, every tab should be visited, and opening "About Us" from Settings should show that page.

The existing start test signs a stored user in and waits for `SessionGlobal.userId` and `Mobile.App.User` to be set. It never looks at what `app.MainPage` has become, so a sign-in that never switches away from the login navigation page would still pass. The smallest fix is to add `app.MainPage is AppShell` to that final `Host.Until` condition, so the test waits for the shell to be the main page.

That still leaves the tabs and settings untested, so I'm adding a second test that drives everything from the UI. It starts the app and takes the `LoginViewModel` from the root page of the initial `NavigationPage`. It fills in username, password and `IsEmail`, then executes `LoginCommand` and waits for `AppShell`. I could have checked view models directly, but going through the command and the visual tree is what shows the wiring really works. In the shell, the current page's content should be the shared `TabStrip.Instance`. For each index, I call `RaiseTabItemTapped` and assert that the strip's `Content` is the same object as that item's `Content`.

The loop ends on the last tab, which the test assumes is `_View_Settings`. That assumption is fragile: if the tab order changes, the cast fails. From that view I go through the ScrollView and StackLayout to the single "About Us" button, click it through `IButtonController.SendClicked`, and wait until the shell's current page is `Mobile.Pages.AboutUsPage`. Navigation is probably asynchronous, which is why every end state is polled with `Host.Until`. The new casts need the `Mobile.ViewModels.PageModels` and `Mobile.Views` namespaces. I'll also drop the "job M1" note from the class summary, matching the cleanup of those job tags in the other test files.